When a different Windows account on the PC uses the eKasa REST server, writes to the shared database fail, because the permission the server adds on the database file does not cover other local users. Every account on the machine should be able to write the shared database.

Right now the code reads the ACL of driver.databasePath and adds a FullControl Allow rule for WellKnownSidType.CreatorOwnerSid, then writes the ACL back. CREATOR OWNER is really a placeholder SID that only means something in inheritable entries. On the file itself it probably grants nothing useful, and it certainly does not cover a second Windows user. That explains why another account cannot write to a database someone else created. Switching the SID to BuiltinUsersSid gives every local account write access, which is what a shared database needs. Naming specific accounts would not hold up as new users are added.

The rule is still added next to the existing entries, so an explicit Deny rule keeps taking precedence. I'm leaving that as it is. The surrounding try block still catches failures from GetAccessControl and SetAccessControl. I should check whether any other places set database permissions the same way. A test should confirm that after this code runs, the file's ACL contains an Allow FullControl entry for the Users SID, whatever the display language of the group name.